The save tests can only start the child process with a mode and nothing else. We now need to hand it extra values, for example a table name and some text to write, and the text may contain spaces or quotes. Those values must reach the child exactly as they were passed in.

RunChild today builds one command string for dotnet. It wraps the assembly path in quotes by hand and appends the mode. That works while the only argument is a bare word like play, read or user. The child is gaining a `table NAME [TEXT]` mode, though, and TEXT can hold spaces, quotes or backslashes. If I kept joining strings, I would have to quote and escape every value myself, and getting that wrong would quietly split or mangle the arguments.

So I'll add a trailing params string[] args to RunChild. Existing callers that pass only mode and save keep compiling unchanged. I'll fill ProcessStartInfo.ArgumentList with the assembly location, then the mode, then each extra argument, and let the runtime handle the quoting. With that, the hand-built quotes around the path are no longer needed. The environment variable and output capture stay as they are. A test should round-trip a table value that contains spaces and quotes, writing it in one child and reading it back in another, and check the text comes back unchanged.